The tank testing rule helpers that read compartment information crash when no compartment collection has been loaded. They should return empty results instead. The comment on the compartment property aliases also reads as a dangling fragment and should say plainly what those aliases are.

The comment above CompartmentNumber, AirPipeTop and ReliefValvePressure begins with "and under the names…". Coming right after SetCalculatedCompartmentInformation, it reads like the tail of a sentence that isn't there. Those three properties only re-expose CompartmentID, ZtopOfAirPipe and Ppv under the names the 017 InternalPressure.13 rules use. I want the comment to say that on its own terms, so I'm rewording it to "The same under the names…". Their behaviour stays as it is.

The functional part is in the rule engine. GetAirPipeVertexes and GetLSRCT call Where directly on CompartmentInformationModel.Instance.CompInfoColl, so they throw when that collection is null. I could make the model always initialise the collection, but that would need a look at every place that assigns it. Coalescing to Enumerable.Empty at these two call sites is narrower. It lets both helpers return empty lists, and their existing filters stay untouched. A test should set CompInfoColl to null and check that both helpers return empty lists rather than throwing. A second test should check that a populated collection still gives the same results. Other readers of CompInfoColl probably need the same check.